April's Super Flying Kick code no longer lines up with the shared enums used across the player characters. It still refers to property-scope, rumble-level, state-step and vehicle-spark values by names that the rest of the actor code has moved away from. Michelangelo, Raphael and the other player classes are being brought onto one common set. April should be brought along with them so the project builds. Her super should behave exactly as it does today: the same tunable properties, the same medium rumble, the same enter/update/exit handling and the same spark effects for each facing.

April's Super Flying Kick has eight tunable properties, from SuperFlyingKickStartupVerticalSpeed to SuperFlyingKickSmallHitShakeDuration. Each is tagged with GameObjectAttributes using PropertyScope.asset. The three ApplyGeneralCameraShake calls in the hit handling pass RumbleLevel.Medium. The state handler switches on FSM.StateStep.Begin, Update and End. SpawnVehicleSparkFX picks VehicleSparkType.BackLeft when HorizontalFlipped is set and BackRight when it is not, and it does this in all three phases: Start, Loop and End. Across the other player classes the same concepts were spelled several different ways: Editor, Common and SHARED for the scope; ENTER, UPDATE and EXIT for the steps; NEGATIVE and POSITIVE for the sparks. Those files are being moved onto one vocabulary, and April has to match it. Otherwise her file probably stops compiling once the enums hold only the unified members.

The mapping is where I need to be careful. For scope, every class-tuning property in the sibling files goes to PropertyScope.Class, so April's asset scope becomes Class as well. These are per-class tuning values under CATEGORY_CLASS_APRIL, so that fits. For rumble, Medium becomes Mid. The intent is the same middle intensity for the finisher and the small-hit shakes, and the intensity and duration properties passed alongside stay as they are. For the state steps, Begin becomes Constructor, Update becomes Tick and End becomes Destructor. That matches how the other handler maps ENTER, UPDATE and EXIT. For sparks, the flipped case takes HardBrake and the unflipped case takes Sprint. That is the same way the sibling file maps NEGATIVE and POSITIVE, so the facing-to-effect choice keeps its shape.

I am renaming in place rather than adding compatibility aliases to the enums, such as keeping Medium as an alias of Mid. Aliases would keep April compiling unchanged, but they would preserve exactly the spelling drift the consolidation is trying to remove. Editor tooling that lists enum members would also show duplicates. A straight rename keeps one name per concept.

Edge cases come mostly from the switch. Begin, Update and End must land on three distinct members, or the compiler will reject duplicate case labels. Constructor, Tick and Destructor are distinct, so the structure holds. The Tick branch keeps its _fsm.HasChanged guard before the Loop spark. The Destructor branch still calls StopAttack, stops _trail and ends the spark. The comment about clearing _isWaitingForCollisionUpdate "on the next Update" still reads correctly as the next tick, so I will leave it.

The sparks are the riskiest point. Start, Loop and End must all use the same flipped/unflipped choice. Otherwise a Start spawned under one type could be ended under another and leave an effect running, so I will change all three together. Whether the spark system keys its running effects by type is worth a look. Data that serialized the old scope or rumble names, such as saved tuning, probably also needs checking to confirm it still binds to these properties after the rename. I cannot assume it does.

For verification, the build is the first gate. Beyond that, a test should pin down a few things. April's eight Super Flying Kick properties should still be exposed as class-scope tuning values with their current defaults, for example 120 and 50 for the startup and combo speeds. The finisher and small-hit shakes should request the middle rumble level. Entering the state facing left should start a HardBrake spark, facing right should start a Sprint spark, and the matching End should be issued on exit, including when a cancel exits the state while a victim is still held.